The new-player start test stops as soon as the basic-training stage task exists, so it never proves that the stage actually reaches a playable turn. The test should carry on until the stage's first turn is ready for command input, so a stall on entering basic training gets caught.

Right now the test taps through Talk until G.g_stageTask is non-null and its m_stageid equals Constants.BASIC_TRAINING_MASTER_STAGE_ID. Then it calls Start() again for the second-login part. That condition only shows the stage task was created. It says nothing about whether the stage ever loads and hands control to the player. A hang between task creation and the first command prompt would pass unnoticed.

The tutorial battle earlier in the same test already waits on the command input. So I'll add one more TapUntil that waits until "Pre_Pnl_CommandInput/button0" is shown. I'm leaving out the Talk button argument, so the default tap probably advances any intro text. The stage-id wait stays in front of it, so the command input we find is the one from basic training and not the earlier battle. I'll also update the summary to say the test runs to basic training's first turn.